Several property getters and one publishing-state update method on this OPC client subscription wrapper store a value in a local variable called `value_`. The name says nothing about what it holds, and the trailing underscore is unusual. The affected members are the last notification, the last notification time, the publish time, the sequence number, and the check that raises the IsPublishing change. Readers have to look back at the assignment each time to tell a notification message from a timestamp or a counter. I want each local named for what it holds, with no change to behavior, so the code is easier to review and maintain.

Each of the getters copies a value out of `this.content`, and the update method copies the IsPublishing property, into a local named `value_` and then tests it. The LastNotification getter reads a NotificationMessage, clears the cache when it is null, and builds a new OpcNotification only when the message differs from what ContainerUnwrapper.ContentOrDefault returns for the cached wrapper. The notification-time and publish-time getters map DateTime.MinValue to null. The sequence-number getter maps 0 to null. The publishing update, under the syncRoot lock, compares the field isPublishing with the IsPublishing property and raises OnIsPublishingChanged when they differ. The shared generic name hides these different meanings. That matters most in the update method, where `value_` sits next to both the field and the property with the same name.

I will rename each local on its own terms. In the LastNotification getter it becomes `message`. The two DateTime getters use `time`. The sequence-number getter uses `sequenceNumber`. The publishing check uses `current`, to mark it as the live property value being compared against the stored field. I considered dropping the locals and reading `this.content` directly in each expression. I am keeping them because each getter uses the value from a live stack object more than once, and one read into a local keeps the null check and the returned value consistent with each other. The comments already stated the null-mapping rules, and they stay as they are.

This is purely local renaming inside method bodies, so nothing outside these members needs to change. The conditions stay the same: the reference comparison in the cache check, the MinValue and 0 sentinels, and the field-versus-property comparison. Existing tests should pass unchanged. If any test is worth pinning down here, it is that repeated LastNotification reads of an unchanged message return the same instance, and that the MinValue and 0 sentinels come back as null.